Updating an existing content version with only metadata such as a new display name, and no properties, wipes all of that version's stored properties. A metadata-only update should keep the properties as they are, so that renaming a draft does not lose its content.

The model mapping code clears every non-metadata property missing from the public content when the condition `!patch || !publicContent.Properties.Any()` holds. The second clause means a patch that carries an empty property dictionary is treated like a full replace. Every existing property is then absent from `publicContent.Properties` and gets cleared. A rename through `UpdateVersionAsync`, which probably maps as a patch, sends no properties and so empties the version. I don't see a reason for the empty-dictionary special case. The intent is plainly "unless this is a patch", so I will make the clearing depend on `patch` alone. Adding an opt-out flag would be a different approach. That would only complicate a condition that is simply wrong. Non-patch updates still clear missing properties as before.

In `ContentItemTests` I will rename the fresh draft with only `DisplayName`, `Version` and `Status` set. The test then asserts that the display name changes while `Title` and `Count` keep their created values. The rest of the existing flow, creating a new version and publishing it, follows and should still pass.